The shared report-binding step has no per-device handling for K6 reports: the list of reports a K6 record holds has to be pulled out of its analyses list by K6's own rules. K6 records should produce correct report data, the same way K0 and K2 records do.

Binding report data from a memory record is probably driven from a shared base report manager, which calls a per-device BindReportData override. K0 and K2 each get an override here. Each one turns the raw analyses byte array into a report list and a count with its own DataStructsFunctions.ReportsListGet, then passes both to the common bindRecordReportData. The K6 report manager needs the same override. It should call K6DataStructsFunctions.ReportsListGet, because the layout of the analyses list is device-specific. A generic parser in the base class would hide those differences. The k1Adata argument is not used here, just as the K0 and K2 overrides ignore it.

Other parts of the codebase still need a check. The base class must declare the method as overridable with this exact signature. K6DataStructsFunctions.ReportsListGet must exist and set count. The new K6 report enums probably support that parsing. A test should feed a known K6 analyses list and confirm that the bound ReportData holds exactly the expected reports, including the case where count is zero.